Several members of the text editor carry names that misdescribe what they do. The reset called before loading a file and the timer that postpones refreshes while the user types are hard to follow. They should be renamed to match their roles, consistently across the editor and search code, with no change in behaviour.

In this file, LoadWithEncoding calls ResetDocument before it takes the encoding's preamble, so that a byte order mark stays out of the text. The debounce method stops and restarts refreshTimer so that repeated keystrokes keep putting off the refresh. ResetDocument probably resets more editor state than the document, so I am renaming it to ResetState. I am calling the timer deferTimer, because its job is to defer work, not to refresh. I am renaming outright rather than keeping the old names as forwarding aliases, because aliases would leave two names for one thing.

The definitions and every caller have to change together. OpenFile in the editor box also calls the reset. The same pass touches the recorder access through Context, the undo and redo calls, and the search frame fields. The compiler should catch any caller I miss. Behaviour must stay the same, so tests should check two things. Loading with an encoding that has a preamble still keeps the mark out of the text. Repeated keystrokes still leave the timer enabled and push the refresh back.